Two things go wrong. When MuSense starts and either the Sense shell (manila) or the AUDIO_MANAGER_ENG window is missing, it shows the warning but does not reliably close afterwards, even though the message says it will. And after a gesture sends a command, polling is supposed to stay paused for a number of timer ticks set by pauseActionVal. Instead it resumes on the very first tick, so one tilt can fire several commands in a row.

The start-up checks call this.Close() right after the MessageBox. These checks probably run while the form is still being set up, before its message loop is going. Closing it directly at that point is unreliable. I will post the close with BeginInvoke(new MethodInvoker(this.Close)) so it runs once the loop starts. The warning still shows first, and the form then shuts down the normal way. BeginInvoke needs a window handle, so I still need to check that one exists at both call sites. The tests expect exactly one dialog, titled "Manila service is not running" or "AUDIO_MANAGER_ENG service is not running", and then that the form is disposed.

playbackControlTimer_Tick has a do/while that increments PCT and checks it against pauseActionVal again and again within one call. PCT therefore reaches pauseActionVal on the first tick. At that point the timer is turned off, PCT goes back to 0, gPollTimer is re-enabled and the button turns black, so the pause is only one interval long. The loop gets in the way of the idea. I will replace it with a single pre-increment and compare: if (++PCT == pauseActionVal). This counts one tick per call. The reset sequence stays the same, and I will fix the comment to match. A test should tick playbackControlTimer and check that gPollTimer stays disabled until the pauseActionVal-th tick, then becomes enabled with PCT back at zero.